The comment above the QUAVITRO signing error matching says unrecognised errors are rethrown and their text becomes the result, but it leaves out that this text is returned after an "ERR:" prefix. Readers who are tracing or parsing returned values need that detail.

When signing fails, the catch block logs the error through LogHelper.Error and then matches the lower-cased message text, in French and English. Cancellation ("annulé" or "cancelled", which Mac reports in place of the VirtualKey icon) is checked first and mapped to MessagesRetour.ERR_11_ACTION_ANNULEE_PAR_UTILISATEUR. Other known phrases such as "le jeu de clés n'existe pas" come next. Anything unrecognised is rethrown. The comment describing this says the rethrown text "becomes the result" but does not say in what form. Anyone checking the value the caller receives, or writing code that parses it, would expect the raw message, not one that starts with "ERR:".

I am only rewording the comment so that it says the text comes after "ERR:". No behaviour changes, so no test is affected. Before I commit the wording, I still need to check where the rethrown exception is caught and confirm that this handler really adds the "ERR:" prefix.